Today the RESERVA class can only load a reservation and its repetitions. Nothing lets a user create a room booking or change one. The new reservation page needs a way to do both. For a new booking, a user picks a room, a date, start and end times, a subject, a number of weekly repetitions and the resource types each session needs. For an existing booking, a user edits the subject and either one repetition's date and times or the times of the whole series. Invalid input should be rejected with clear messages. The multi-row write should happen atomically.

Right now RESERVA has only a constructor that loads id_reserva and repeticiones, plus ObtenerRepeticion and the accept/reject methods. The new reservation page needs the booking's room, user email and subject to fill its fields. It also needs to build a blank reservation, list all repetitions to decide whether to edit the whole series, and save. None of that exists yet. So I will add ID_SALA, EMAIL_USUARIO, ASUNTO and TIPOS_RECURSO as properties. The loading constructor will switch to SELECT * and read the new columns. Asunto may be null, so it goes through BaseDatos.Valor<string>.

I will add a parameterless constructor that sets TIPOS_RECURSO to an empty list, and chain the id constructor to it. That way TIPOS_RECURSO is never null, and the page can iterate it without checks. I will also refactor the read side. ObtenerRepeticion and a new ListarRepeticiones will share one private LeerRepeticiones, which always filters by id_reserva (@p0) and optionally by id_repeticion (@p1), ordered by fecha and hora_inicio. When listing, the unused @p1 is still passed as 0. That is harmless, but I should confirm that BaseDatos.Leer tolerates an extra parameter the SQL doesn't reference. The page takes repeticiones.First() when no repetition is chosen. That assumes a saved reservation always has at least one repetition, which the save path guarantees.

Guardar takes a RESERVA_REPETICION that carries the date and times. Validation collects all errors before calling BaseDatos.Comprobar: no room selected (ID_SALA <= 0), a missing date (DateTime.MinValue), start not before end, and, only for a new booking, REPETICIONES below 1. I write that last check as !(REPETICIONES >= 1) so a null value also fails. The writes go inside one Npgsql transaction from BaseDatos.Abrir(). Otherwise a failure partway through the loop would leave a reservation with only some of its sessions or resource requests. This relies on BaseDatos.Escalar and Ejecutar having overloads that take the open connection. I need to check they exist or add them, and check that commands on that connection run inside the transaction.

For a new booking I insert the reserva row and get the id from RETURNING. Then I loop REPETICIONES times, inserting a weekly repetition at FECHA.AddDays(7*i). For each repetition I add one reserva_repeticion_tipo_recurso row per requested type. Those rows are unmanaged resource requests. Estado is left to the column default, which presumably means pending. The times need ::time casts because TimeSpan parameters may otherwise go to the server as interval.

For an existing booking I update the subject. Then I run a single update on reserva_repeticion. With ID_REPETICION 0 it changes only the hours of every repetition and keeps each one's own date, because a single date would collapse the weekly series. Otherwise it changes the date and hours of that one repetition, still scoped by id_reserva so an id from another reservation can't be touched. I chose a CASE on @p3 over two separate statements so the "whole series" rule lives in one place. The page matches this by zeroing ID_REPETICION when it opens a multi-repetition booking without a specific repetition. Room and resource types are not changed on edit.

Tests should cover several things. Creating with N repetitions yields N rows, seven days apart, with the same hours and one request per type per row. Invalid input raises all the listed messages together and writes nothing. Editing one repetition leaves its siblings untouched. Editing with ID_REPETICION 0 changes every repetition's hours but none of their dates.